The hub tests for Xander Tower each repeat the same setup word for word: boot the hub with a crystal and a warrior, switch the tutorial off, get the hub and the start-run state, fetch the tower's formation component, and wire the tower cinematics in front of it. Four tests carry this copy, so any change to the tower scenario has to be made four times and can drift between them. I want that scenario set up in one place within the test class, with each test keeping only what is particular to it. Test behaviour and coverage should not change.

Right now every Xander Tower test in HubTests begins the same way. It calls HubScene.boot with a crystal prefab and a warrior hero prefab, sets DataManager.SaveDataProgression.m_bTutorialActive to false, and calls HubScene.hub to get the tower screen state and the start-run State. It then reads m_oFormationComponent through HubScene.get and puts the tower cinematic in front of the formation's State using HubScene.towerCinematic. After that the tests split apart. One sets initial gold for the first act, two add entries to m_asCinematicsInGameDone, and the cinematic tests register cinematics on the PlayInGameCinematicState or attach a TriggerCinematicAct to it.

The repetition is the whole problem. I'll pull the shared part into a private static helper in the test class. It returns the HubScreenState and gives back the formation, the cinematics state and the start-run state as out parameters. Out parameters suit this because each test needs a different subset, and C# discards let a test ignore the outputs it doesn't use. A small record or tuple would also work. But the tests already use out for HubScene.hub, so this keeps the same style. A setup run in the constructor is possible too, but it would not be as explicit about what each test uses.

The tricky part is ordering. Some test-specific steps currently happen before HubScene.hub or towerCinematic runs, and the helper runs all of those first. The first test sets m_iInitialGold to 20 before HubScene.hub, and the later-visit test adds "first_visit" to the done cinematics before it as well. After the refactor both steps happen after the hub and cinematic wiring but still before the tower's parent GameObject is activated. I have to reason about whether anything reads these values during setup rather than at activation or run start. The gold is probably read only when the run save is created, after the start button is pressed. The done-cinematics list is probably consulted when the cinematic state runs, which happens after SetActive(true). The "xander_speaks" test already added its entry after boot and before hub, so the same reasoning applies to it. If any of these values were read eagerly in HubScene.hub or towerCinematic, the tests would start failing, and that would show up immediately. So the existing assertions themselves guard the reorder, and it still needs checking when they run.

I'll add a short comment on the helper that describes the scenario: the tower with the crystal and a warrior, the tutorial over, and the formation sitting behind the tower's in-game cinematics, which include first_visit. That way readers don't have to reconstruct it from the calls.

Nothing outside this file needs to change. HubScene's helpers stay as they are, and the helper only composes them. The fourth test hunk, anArcQueuedByATowerCinematicForTheNextRunIsTriggeredInTheRunStarted, discards the start-run state in its helper call. I need to make sure it doesn't use l_oStartRun later. If it does, it should receive that value instead of discarding it. The same check applies to the "theNewCinematics" test.

No new tests are needed. The refactored tests must keep their assertions unchanged and still pass: the formation becomes enabled and running within 200 steps, the two entities are in formation, the start button creates a run save with the chosen party, and the queued arc is triggered. These results confirm the shared setup is equivalent.